FlipPln's boolean output is wrong when several axes are checked. If X is turned to face the guide and Z then already agrees, the output reads false even though the plane was flipped. It should report whether any checked axis was flipped.

Inside the per-axis branch, each selected axis runs in the order X, Y, Z. If the axis's dot product with the guide is negative, the axis is rotated and output_bool is set true. Otherwise an else branch sets output_bool back to false. So the result only reflects the last selected axis. Turning X is a rotation of π about the plane's YAxis, which also reverses Z. When Z is checked afterwards, it often already agrees with the guide, and its else branch wipes out the true that X set. I could collect per-axis flags and OR them together, but it is simpler to drop the three else branches. output_bool starts false and is only ever set true, and a short comment at the top of the branch will state that.

For the test, I'll add a case to the existing test for the guide-plane path. Pass X=true with a guide whose X axis is (-1,0,0) and whose Y axis is (0,1,0). Then check that the resulting XAxis is (-1,0,0) and the boolean is true. This pins down the case where a later axis agrees after an earlier flip. It only covers the bug if the Z check also runs in that call, and I think Z is probably on by default, so I should confirm that before relying on it. The existing away/along assertions should still hold unchanged.